The shop list's login colouring still switches on the old login-state names (Unknown, Normal, WaitLogin, BanLogin, NeedLogin). The login state now uses the Login_* names, so the name column has to follow them again. Unknown and successful logins should show black, in-progress blue, failed or invalid red.

LoginColor switches on mall.LoginState and returns a colour for each of the old ELoginState members. Unknown and Normal map to black, WaitLogin to DodgerBlue, and BanLogin and NeedLogin to red, with black as the default. The login states are now named Login_Un, Login_Success, Login_Ing, Login_Failure and Login_Invalid. I map them one to one onto the old cases: not logged in and success stay black, in progress stays DodgerBlue, failure and invalid stay red. The default stays black. I also update the comment so it names the new states.

I keep the explicit black cases rather than letting them fall to the default, so every state stays visibly accounted for. Other callers of the old names, probably in the login logic, still need a look. A test should fix the colour for each of the five states.